Pasting non-ASCII text into belneLor does not work properly. If I copy something like Cyrillic ("два") and paste it into the main editor, the paste history or the pattern box, the characters do not come through intact. Paste should keep whatever Unicode text is on the clipboard exactly as copied, so people writing in other scripts can use copy and paste normally.

Both paste paths ask the clipboard for DataFormats.Text. One is the ClipPaste(int) handler in the main form, which also feeds ClipBoardRotate and PrintText. The other is the MenuActions.ClipPaste case that writes into textBoxPattern. DataFormats.Text is the ANSI format, so when the clipboard holds Unicode text, Windows converts it to the current code page on the way out. Characters outside that code page, such as Cyrillic on a Western locale, probably arrive as question marks. The fix is to check for and read DataFormats.UnicodeText in both places. I am not going to add a fallback to Text: anything placed on the clipboard as text is normally also offered as UnicodeText through Windows' automatic conversion. Copy and cut probably already set the clipboard with Clipboard.SetText, which writes Unicode, so only paste needs to change. That is worth a quick check.

The tests should exercise real non-ASCII data, not just ASCII. In the main-form test I'll change the sample text to "one два". Then cutting "два" should put it at the top of the Paste history ahead of "one", and Paste followed by Paste history "one" should give "one дваone". In the pattern-box test, Clipboard.SetText("я+") followed by Edit → Paste should leave the pattern text exactly "я+". Those values would come out mangled if the paste still went through the ANSI format on a system whose code page lacks Cyrillic.